Rule lookups such as Qwvpos_OK, Qwvneg_OK and fBeta_OK each force RuleClient.Rules through a dynamic cast. That cast hides the declared type of the rules object and spreads clutter across every rule method. Rules should be reached through RuleClient.Rules directly, with unchanged results.

Today each rule method casts RuleClient.Rules to dynamic before it reads the rule property. For Qwvpos_OK and Qwvneg_OK the result is stored in a local, then handed to a dynamic RuleList variable, while for fBeta_OK it goes straight into a dynamic ruleClient variable, and inputs such as shipHM, HSRCommon, rlsdef and assessment are assigned to it. The cast works against the declared type of Rules. If that type is dynamic, the cast adds nothing. If it exposes these rule properties, the cast throws away checks the compiler could make. Either way the rules should be read through RuleClient.Rules as declared. I still need to confirm what that declaration is, and the other rule files probably need the same edit so they stay consistent.

The rest of each method stays as it is. RuleList and ruleClient remain dynamic, so the input assignments are still bound at run time. A misspelled property there still fails only when it runs and lands in the catch. I am leaving the comment about run-time binding for now, but I should check whether it still fits once I know the type of Rules. A test should confirm that Qwvpos_OK, Qwvneg_OK and fBeta_OK still produce the same outcomes for the same ship inputs. It should also confirm that a failing rule still goes through the catch path.